The configuration summary currently reflects the value already stored on the connected drive, not what the user types on the drive setup page of the online wizard. The summary should show the values entered in the wizard, so users can check what will actually be configured before confirming.

The existing summary test writes 80 straight into device register 1011 with comm.PutValue4000. It then opens the wizard with ConfigureTests.Online(2) and looks for "80" in listBoxConfigSum. That only shows the summary echoing the device. It says nothing about whether an edit made on the drive setup page reaches the summary, and that is the case users care about. I am changing the summary to take its entries from the wizard's current state, probably in the other files, and the test has to follow the user's path.

So the test starts the wizard on the drive setup page with Online(9), enters "7" into txtIPlus, and then sets cfg.pages to 2 so the wizard moves on to the summary. How pages drives navigation is not obvious and needs a look. A plain "7" would also match inside some other number, so the assertion looks for " 7 " with spaces around it. The test keeps the S20330-CNS check, which confirms the summary still lists the product.